The storage importers record per-item outcomes by passing bare HTTP-like numbers (200, 201, 500) to the batch result reporting. These magic numbers are scattered across the appointment, group, document and task importers, which makes the intent hard to read. It also makes it easy to mistype a status or drift from what the results processing expects. Every result status at these call sites should be expressed through the shared, named result codes, so the meaning is obvious and consistent everywhere.

Right now the appointment importer builds a BatchResult with the literal 201 when an appointment already exists, which the comment explains is recorded and not uploaded again. It uses 200 after a successful save. Both calls go through ItemResultsHelper.ProcessResults inside the _saveResultsLock, because appointments import in parallel. The same literals appear in the group, document and task storage code, and those also use 500 for failures that are recorded instead of thrown. Nothing ties these numbers to the statuses the results processing distinguishes, so a reader has to know the convention.

I'll swap each literal for the matching ItemResult constant: RESULT_SUCCESS for 200, RESULT_SUCCESS_EXISTS for 201 and RESULT_FAILURE for 500. I'm keeping the rest of every call as it is: the messages, the MessageType, the ImportMessageBase arguments, the trailing boolean flags and the locking. That way this stays a pure readability change. I should confirm that the constants carry exactly the values being replaced, or the statistics and dedupe behaviour would shift quietly. One case needs care: the document-folder casing warning currently passes 201, so it maps to RESULT_SUCCESS_EXISTS even though it isn't a true "already exists". I'm keeping that value unchanged. Existing tests on result recording should keep passing. A useful check pins the existing-item, success and failure paths to the same stored status codes as before.